When one item of an image dropdown points to a valid icon and another points to a file that is not a real image, opening the dropdown can throw while it draws. The broken icon should not take anything away from the valid one read before it. The list should open and draw without error, and the bad file should not stay locked afterward.

Every place that loads an icon or preview opens a FileStream, builds a Bitmap directly on it, and then closes the stream, by hand or with using. This happens in the Utils loader, both icon preview windows, the other preview window and the two image controls. GDI+ needs a bitmap's source stream to stay open, so a bitmap whose stream is closed can probably fail later when the dropdown paints it. When decoding throws, as it does for a non-image file, the manual Close is skipped and the file handle leaks. I plan to wrap the stream in using, decode into a temporary Bitmap, and keep a copy made with new Bitmap(streamImage). The copy owns its pixels, and both stream and temporary are released on every path, including the exception path. Keeping the stream open would hold handles and lock the file. Image.FromFile would also lock it.

The test goes into the existing form test. It writes a text file named Broken.png into Images/Icons. It gives the first item with a color attribute Icon.png and the second Broken.png, then calls refresh. It opens the ImageDropdown, pumps events while listening on Application.ThreadException, and closes the dropdown. It then deletes the file and asserts that no exception was caught.